The viewer leaks resources during normal use. Each time graphs are printed, the item-chooser dialog is never disposed. Each time settings are saved, a fresh named "SaveSetting" mutex is created and the previous one is abandoned. These handles pile up in long sessions, and the viewer should release or reuse them.

PrintGraphs creates a DataItemChooserDialog, initialises it and uses it, but never disposes it, so its window handle and resources wait for the finaliser. In the settings save path, every call assigns this.saveSetting = new Mutex(false, "SaveSetting") before WaitOne, which replaces the earlier instance without closing it. Each save leaks a handle. The named mutex exists to keep two viewer processes from writing the user settings file at the same time, so one instance per object is enough. I create it only when saveSetting is null and reuse it afterwards.

For the dialog I use a using declaration so disposal covers every exit from PrintGraphs, including early returns when the user cancels. Whoever owns saveSetting should probably dispose it on shutdown, and I still need to check that the matching ReleaseMutex runs on every path. A test should show that repeated saves reuse the same mutex and that the dialog is disposed after PrintGraphs returns.